When a consumer in the project list is given an operating calendar, the Kalender tab of the load-profile input still shows "ohne Kalender". The tab should show the assigned calendar, and that calendar's holidays-as-Sunday setting should take load days out of the preview.

The Oeffnen handler builds a LadeprofilSatz with the id, Bezeichnung and Beschreibung from the header record. KalenderId, KalenderName, FeiertagWieSonntag and FerienWieSonntag stay unset, so the dialog shows no calendar and the preview computes without one, whatever the assignment in the list says. I want to fill these fields from the consumer's assignment. Z_ProjektStromverbraucherCtrl.LiesProjekt(idProjekt) gives the assignments. I take the first one whose m_ID_Stromverbraucher matches. If its ID_Betriebskalender is set and BetriebskalenderCtrl.Lies returns a calendar, I copy its ID, its Bezeichner (null becomes ""), and both flags.

I use the first assignment, not some merged view, because I think the run and the preview also calculate with that one. It is worth confirming. With no assignment, no calendar id, or a calendar that can't be read, the fields stay as they are today. The test should assign calendar 4 ("Bayern", FeiertagWieSonntag set) and save. It should then check that Oeffnen returns (4, "Bayern", true) and that the preview's annual sum drops below the figure computed without a calendar.